Several data-access methods in the model layer build a SqlCommand at the top of the method and then replace it with a second, real SqlCommand inside the using block. The first object is created only to be thrown away, and it makes the code look as if the command is shared or reused when it is not. I want each of these methods to create its command exactly once, where the query text and connection exist. The query text, parameters and results must stay exactly as they are.

In this file, three methods work the same way. Two run a COUNT(*) against TB_PRI_PROCESSO_INTERESSADO, one filtered by EMP_CNPJ, PRC_NUMERO and FOR_CODIGO and one by FOR_CODIGO alone. The third reads the first EMR_CPF from TB_EMR_EMPRESA_REPRESENTANTE. Each declares `SqlCommand cmd = new SqlCommand();` next to the StringBuilder and then does `cmd = new SqlCommand(strSql.ToString(), conexao);` inside `using (conexao)`. The parameterless command is never used and never disposed. It is only noise, and it hints at a lifetime wider than the using block, which is misleading.

The fix is to drop the early declaration and declare `cmd` at the point where it is built from the query text and connection. I am not adding a `using` around the command or changing how the connection is handled. That would be a separate change to lifetime that is worth doing on its own. Keeping the scope narrow means the parameter setup and execution stay untouched.

I need to check that nothing after the using block reads `cmd`. If it did, moving the declaration inside the block would not compile, so the compiler will catch it. The same pattern is probably in other model classes. I will clean those up in the same pass, including the version-check code where `queryAtu` is created twice, plus a few redundant `ToString()` calls and casts nearby. No test should see any difference in behaviour, because the queries are the same. The existing tests for these counts and the CPF lookup should still pass as they are.